Two things go wrong with the saved progress. A new player who shares before finishing a first run has their save reset when the menu opens, and that reset also wipes the gems they own, even though gems are money and not a statistic. Gem pickups also land in the wrong total: each gem adds its value to the gem count, and the total value of gems taken stays wrong. At each game over, the run's length, its number of gems and their value should be added to the saved totals. Each new run should count from its own start.

Today ScoreContainer.ResetSaveGame walks a list of keys and sets each one to 0, and PP_MY_GEMS is on that list. The reset is meant to clear statistics for a player with no game time. Gems are a balance the player spends, so clearing them takes money away. BonusGemmaScript.OnTaken adds GameStats.gemmaVal to totNumGemsTaken. The count therefore grows by the gem's value, and totValGemsTaken is never fed from there. checkPP reads each key by hand and seeds the thresholds with seedNext. I plan to fold that into a shared load so the reset and the launch use the same path, rather than keeping a second key list that can drift.

For the gems, I take PP_MY_GEMS out of the reset and keep gems_tot as it is. OnTaken moves the value into totValGemsTaken, and the count of gems itself comes from HudManager. I still need to look at how HudManager and the game-over path write PP_TOT_SECS, PP_TOT_N_GEM and PP_TOT_VAL_GEM. The run's seconds have to be measured from the start of that run. They also have to be added to the stored total exactly once, and a retry must not add the earlier run again.

The reset test gets a third pref: PP_MY_GEMS set to 200 before the menu loads. After the reset it should still read 200 in prefs and 200 in ScoreContainer.gems_tot, while the kill totals go to 0 and PP_TOT_KILLS_NEXT returns to 100.

A new test starts level 1 with PP_TOT_SECS already at 60. It waits 3 seconds, hits two BonusGemma pickups a second apart, and dies in the DeadZone after another 2.5 seconds. PP_TOT_SECS should then be 66, PP_TOT_N_GEM 2 and PP_TOT_VAL_GEM twice gemmaVal. That pins the count and the value apart, so the old mix-up would fail. The test then presses tryAgainBtn, waits for the level to load again and dies about 6.5 seconds later, and the total should be 72. That checks that the second run counts from its own start once the level has loaded, not from the first run's start and not from the retry click.